A share-capital company's accounting package still prints an empty "Établissement du revenu - Associés" statement, as job 53 did. That partners' income statement should only print for entities that actually have partners, so it should not appear for a company.

The fiscal formulas provider decides when the partners' income worksheet is active by checking the legal entity type. The list currently opens with Societe_Capital_Action, alongside Societe_Nom_Collectif, OSBL and Fiducie. A share-capital company is not a partnership, so it gets the partners' statement printed with nothing in it. The right member of that list is Societe_Commandite, the other kind of partnership. I'll swap it in and leave the rest of the condition alone. I won't suppress the statement when it happens to be empty, because the entity type is the real criterion.

In the statements tests, CompanyPrintsNoPartnersCapital already checks that BNR is activated and that CapitalAssocies and ChiffreAffaire are not. I'll add that Fisc_Etablissement_Revenu is not activated either, and extend its summary to mention job 53. There is a side effect. The federal and provincial tax print job test probably relied on the partners' statement to produce non-empty output, so it needs a sale: credit on account 600100 so the tax summary has an amount to print.